The input-dispatch code in this part of the system tools uses vague local names: `component` for the DisplayObject found on a display, `str` for the mouse event type, and `message2` for the mouse message being dispatched. Anyone reading or debugging the bubbling logic has to work out what each one holds. I want these locals renamed so the names say what they hold. Behaviour must stay exactly the same, including which events fire, in which phases, and when propagation stops.

Today, the helper that delivers a message to a display looks up a DisplayObject into a local called `component` and calls `notify` on it if one is present. `onInput` sets a string `str` to "mouseDown" when the left button is pressed this frame, or else to "mouseUp" when it is released. If `str` is non-empty, it builds `message2`, sets its data to whatever `getDisplayOnInput` returned, and then either bubbles it from that display or, with nothing hit, notifies the Stage in phases 1, 2 and 3. Each later phase runs only if the message was not stopped. The logic is fine; the names hide it.

I'll rename `component` to `displayObject`, `str` to `type` (it becomes the message's type) and `message2` to `mouseMessage`. These are all method locals, so nothing outside the methods changes. I'm keeping the structure as it is. I'm not folding the repeated phase calls into a loop, and I'm not replacing the empty-string check. Either would be a behavioural refactor, and I want this to stay a pure rename that is easy to review. The existing comments about press-over-release precedence and about null data on a miss stay accurate.

Edge cases to keep intact: a frame with both press and release still reports only "mouseDown". A miss still reaches the Stage with null data. Stopping in phase 1 or 2 still suppresses the later phases. Existing tests of dispatch order and stop behaviour should pass unchanged. That is what should pin the change down, rather than any new assertion.